The hub authorization attribute lets through any caller whose principal is a ClaimsPrincipal, even one the standard SignalR authorization rules would turn away, such as an unauthenticated identity or one lacking configured roles. A ClaimsPrincipal caller should still have to pass those normal checks.

Today UserAuthorized casts the user to ClaimsPrincipal. If the cast succeeds it returns true, and otherwise it returns false. The base class's own UserAuthorized is never reached, so whatever it checks is bypassed for every ClaimsPrincipal. That probably includes IsAuthenticated and any Roles or Users set on the attribute. The doc comment says the other two overrides only defer to the base, which puts the whole decision in this one method. I could copy the authentication and role checks into this method, but calling base.UserAuthorized(user) keeps one source of truth and honours whatever the attribute is configured with. Non-ClaimsPrincipal callers still get false, so the type gate stays as it is. I also update the summary so it no longer says "any caller".

A test should cover four cases. An authenticated ClaimsPrincipal is admitted. A ClaimsPrincipal with an unauthenticated identity is rejected. When Roles is set on the attribute, a principal outside those roles is rejected. A principal that is not a ClaimsPrincipal is still rejected.